The array presets (Curved, J) do not change the splay angles of the selected array. Choosing a splay option should set the angle on the element the model actually holds, so that each preset visibly sets the joints' angles, e.g. Curved 0, 2, 2 and J 0, 0, 2.

Right now SelectOption returns a FilterPatch whose action ignores the state and sets SplayAngleRad on `this`. The model applies the patch to its own state, and that state probably holds a snapshot of the element, made through the copy routine. So the angle lands on a detached instance and the model's element never changes. The copy also drops options and splayAngleRad, so I add both to the copy; otherwise a snapshot loses its choices and its current angle.

Inside the patch, I look up the element with the same Id through state.GetCollection<ArrayElement>(), and I fall back to `this` when the state has no such element. That keeps the case where the model works on the live element directly. Looking up by Id, rather than holding a reference, works because the copy keeps the id. The system test should pin the marker labels after Curved (0, 2, 2) and J (0, 0, 2), and the third item's elevation at -4°.